This file and the Modbus communication code are full of casts and conversions that do nothing. Examples are casting a ushort parameter to ushort, writing literals as (int)2 or (uint)5, and passing a byte through Convert.ToByte. One local in the firmware upload routine is also set from the serial port's ReadTimeout, a value the code never uses. This noise hides the arithmetic that matters, such as the firmware size calculation and the Modbus frame length. Please remove it so the code reads plainly, with no change in behaviour.

The firmware download and upload code, the hex-string-to-bytes helper and the object accessor wrappers all carry conversions that do nothing. GetValueUint32, GetValueUint16, SetValueUint32 and SetValueUint16 take a ushort index and cast it to ushort again before passing it on. The hex helper writes its Substring arguments as (int)2 * i and (int)2, which are int already. The size calculation subtracts (uint)5, but a constant 5 converts to uint on its own because it is non-negative. In the Modbus code, cLengthField is already a byte, yet it goes through Convert.ToByte a second time. The expected packet length also casts iPositionUnitIdentifier to int, which is probably an int already.

Two spots need more care. The first is the progress counter: firmwareDownloadCount + (uint)downloadBytesCounter. If downloadBytesCounter were an int, dropping the cast would make the sum a long, and the build would fail on assignment back to the uint counter. I need to check that downloadBytesCounter is declared uint, or that the compiler accepts the plain sum, before I drop the cast. The second is nAddressByte in the upload loop, which starts from RS232Device.RS232.ReadTimeout. That value is a timeout in milliseconds and has nothing to do with an address byte. Reading the property probably has no side effect. The variable is probably assigned inside the following while loop before any read. If I leave it declared but unassigned, C#'s definite-assignment check tells me whether that holds. If the build still passes, the starting value was never observed.

I am not reworking the types, for example changing downloadBytesCounter's type or rewriting the size formula. The goal is purely to shrink the code without moving any arithmetic. The size expression keeps the same order: count, plus last address, minus nFirstRecordAddress, minus 5, all in uint. Its underflow behaviour for a malformed record therefore stays exactly as it is today. The hex helper keeps Convert.ToByte(..., 16) on each two-character slice.

Almost all of this is checked at compile time. The build must pass with no new warnings, and the changed expressions must keep the same result types. For behaviour, a test should show that an S-record file produces the same firmware size and byte arrays before and after the change. A Modbus read or write should also still build the same frame, with the same length byte and the same expected packet length. A download should still report the same firmwareDownloadCount progress.